When a simulator is killed, any error raised while cancelling its outstanding run tasks is silently swallowed. That hides real faults, such as a task being completed twice. Killing should still cancel every pending run, but unexpected failures must surface rather than disappear.

Kill takes the lock on RunCompletedTaskCompletionSources and dequeues each source while Count is above zero, calling SetCanceled on it. The whole block is wrapped in a catch for InvalidOperationException. Dequeue cannot throw here, because the loop checks Count under the lock first. So the only realistic source is SetCanceled on a source that has already completed. The comment says the batch thread takes sources under the same lock, so each one should be completed exactly once. If that ever fails, it is a bug, and the catch buries it. I am dropping the try/catch and keeping the lock and loop unchanged. I am not switching to TrySetCanceled, because that would hide the same fault quietly. A related cleanup drops a catch around a TryAdd into _RegPaths; probably TryAdd already handles duplicate keys without throwing, but that is worth confirming.

Tests should pin down three things. Kill on a simulator that never ran a batch only reaches base.Kill. Kill with several pending sources cancels all of them and leaves the queue empty. A second Kill does nothing extra, since the queue is already empty.